In entity_squidGas, the Unity trigger callbacks name their collider parameter other3 and other2. These odd, numbered names make the code harder to read. Both callbacks should use the same clear name that the shared trigger handler uses, and behaviour must not change.

Right now OnTriggerEnter and OnTriggerStay each take a Collider with an oddly numbered name, other3 and other2. Each one just passes it on to do_handleTrigger, whose own parameter is already called other. The numbering means nothing, and it suggests a difference between the callbacks that isn't there. I'm renaming both parameters to other so all three signatures match.

This is a rename only. Unity finds these message methods by name and parameter type, not by parameter name, so OnTriggerEnter and OnTriggerStay are still called the same way. Each parameter is local to its own method, so reusing other in both causes no clash. do_handleTrigger and its isOver/isTriggered guard stay as they are. Nothing else should need to change. To confirm nothing broke, I'd check that entering and staying inside a trigger still calls do_handleTrigger just as before.